When a user logs out from the member page, the VPN stop is started but the app shuts down without waiting for it. The tunnel may still be up when the process exits. Logging out should reliably disconnect the VPN before the application closes.

Today HandleLogout asks for confirmation with AppDialog.ShowConfirm. If the VPN manager reports IsRunning, it calls vpnManager.StopAsync() as fire-and-forget and moves on. The comment there already says the stop may not finish before the app exits. The exit probably comes right after in the same method, so the tunnel can outlive the process or be torn down halfway. The fix is to await StopAsync. That means HandleLogout has to become async. Since it is an event-style handler returning void, async void is the practical choice over reworking every caller to handle a Task.

The existing try/catch around the stop still catches exceptions from the awaited call and logs them. A failed stop therefore doesn't block logout. The rest of the logout and shutdown then runs after the await. I still need to check whether that continuation runs on the UI thread as the shutdown code expects, and whether anything after HandleLogout's call site assumed it finished synchronously. A test should confirm that StopAsync completes before shutdown, and that a throwing StopAsync still lets logout proceed.